The automatic program generator fills in the wrong cells. Each generated step should hold its speed ("0M" or "0S"), its output ("3" or "0") and its wait time in the speed, output and wait columns. Instead they land in columns worked out from the control mode and the grid's column count. The generated program then shows empty or misplaced values and runs with the wrong settings. Separately, the grid setup can fail when it sets the header row's height, because it relies on a second row being present. Generated programs should fill the right columns, and the setup should work for any row count.

The generator routine clears the editing grid with ReadyDGVGrid(Row_Num) and then writes one row per step. Columns 1 to 3 get fixed indices: the operation code ("0", "F", "N", "99"), the X move and the other-axis move. Speed, output and wait do not. They go to ColS, ColO and ColW. ColS is IIf(Mode_Ctl, 6, 10), ColO is DGVGrid.ColumnCount - 2 and ColW is DGVGrid.ColumnCount - 1. The comment claims these follow ReadyDGVGrid's layout, and that is the assumption I no longer trust.

The step data is a fixed record of seven fields: row number, operation, X move, axis move, speed, output, wait. The inline labels (速度, 出力, 待ち時間) name those last three fields, and they belong in columns 4, 5 and 6. Deriving the positions from Mode_Ctl and the total column count puts the values wherever the grid happens to end. If the grid is wider than seven columns, speed lands in 6 or 10 and output and wait in the trailing columns. Cells 4 to 6 stay empty, and whatever reads the program back finds no speed, output or wait. I still want to confirm how ReadyDGVGrid sizes the grid in each mode, and which columns the save and transmit paths read. I am fairly sure they read fixed positions, because columns 1 to 3 are already written that way here.

I considered keeping the computed indices and correcting the formulas. That would still tie the generator to a guess about the visible layout, when what matters is the record format. Writing speed, output and wait to columns 4, 5 and 6, the same way columns 1 to 3 are written, is simpler. It also removes the mode-dependent difference entirely. So ColS, ColO and ColW go away, and every step block writes to 4, 5 and 6. That covers the initial row, the Z-only loop, the each-axis loop, the combined block with its return row, the time-wait row, the second pitch loop, and the final "99" row. I have to change every block; leaving any one behind would produce a program with mixed column usage.

The second problem is in the grid setup around the column widths. When Language is 0, the code sets .Rows(0).Height to .Rows(1).Height * 2. The existing comment admits this needs at least two rows. A grid prepared with a single row, or none, throws an index error right there. The grid's RowTemplate.Height is the height new rows get, so doubling it gives the intended header height without touching row 1. That removes the row-count dependency without adding a guard. Rows(0) is still indexed, so setup still assumes at least one row exists; I should check that callers always provide one.

A few edge cases need care. The combined block writes the X return as "-" & PrgPrm.Length1, and its comment explains the step total; that logic does not depend on column positions and stays as it is. Wait_Time is written as-is into column 6 on the "0M" rows, while the "0S" rows get "0". The Pos increments are untouched, so the row count per block does not change.

A test should generate a program for each case: Length2 = 0, Length1 = 0 if that path exists, and both non-zero. It should run with Mode_Ctl both true and false. It should then check that every row has speed in column 4, output in column 5 and wait in column 6, and that no values appear in the trailing columns. Another test should prepare the grid with one row while Language is 0 and check that setup completes with a header twice the template height.